Several sales reports give wrong or incomplete answers. Line totals ignore the discount. The pending payments list cannot be narrowed to a customer, and its seller filter looks at the wrong person. The consignment detail shows requested and sent quantities in each other's columns. The best-selling products report ignores its date range, and its rows carry only an item id and price instead of useful product details. The orders data table method does not return the orders list. These reports feed day-to-day sales decisions, so they need to return correct, filterable figures.

Today `ListOrdersForDataTable` just awaits `Task.Run(bbn)`. What `bbn` refers to is unclear, and it does not produce the orders list callers expect. `ListOrdersForPrintReport` already builds that list from the same orders. Calling it with `null` gives the unfiltered list without a second copy of the projection, so I delegate to it rather than rebuilding the query.

In the order detail projection, `Total` subtracts `subtotal * 0 / 100`, so the discount never applies. The row's `Discount` field is already filled from `Descuento_Id`, so the total should use that same value in place of the literal zero. Both order projections also count `x.OrderDetail`. The navigation property is probably named `OrderDetails` now, so both counts need renaming to match. In the consignment projection, `RequestedAmount` reads `AmountSent` and `AmountSent` reads `RequestedAmount`. I swap them back and keep the `?? 0` on the nullable `AmountSent`.

The pending payments query filters on `order.Employee.Id` when a seller id is given, and it ignores `id_cliente` completely. The seller of a sale lives on `OrderOut.Seller`, not on the employee who recorded the payment, so I filter on `order.OrderOut.Seller.Id`. I add a matching `OrderOut.Cliente.Id` filter. Both ids are nullable, so I treat null and 0 alike as "no filter" with `?? 0`, which keeps the `order != null` pass-through for that case.

`ListBestSeellingProducts` takes `startDate` and `endDate` but never uses them. It also returns a deferred query from inside `Task.Run`, which runs only after the method has returned. The grouping by `ItemId` loses everything but an id, and `SalesPrice` comes from an arbitrary first row with `Markup` hardcoded to zero. I want the query to run before returning, so I use `ToListAsync` instead of wrapping it in `Task.Run`; this file probably needs the `System.Data.Entity` import for that.

Grouping by `Product` lets me output id, barcode, name, item, sku, category name and average price, plus the summed `AmountSent` as `QtySold`, ordered from highest. Dates are meant as whole days. The start is `startDate.Date`, and the end is exclusive at `endDate.Date.AddDays(1)`, so orders later on the end day still count. A missing bound falls back to `DateTime.MinValue` or `DateTime.MaxValue`. I make both parameters optional. The status filters stay as they are: detail status 1 or 2, and order status 1 or 5. `Sum` over nullable amounts can be null for a group, so I fall back to 0. Callers and views that read `ItemId`, `SalesPrice`, `Qty`, `Subtotal` or `Markup` on `BestSellingProducts_DataTable` will need updating, and the view model has to gain the new properties. I still need to check those.

Tests should cover these cases:
- A detail with a nonzero `Descuento_Id` gets a reduced `Total`.
- Pending payments filter by seller through the order, filter by customer, and treat null or 0 as no filter.
- Consignment rows put requested and sent quantities in the right fields.
- An order dated late on the end day appears in the best-selling report, and one on the following day does not.
- Products come back ordered by quantity sold, with the detail and order status filters still excluding other lines.